When a desktop viewer signs in and the service is newer than the app, the update notice appears on the 2D menu, but its buttons do nothing. The link should open the download page, and OK should close the notice so sign-in can continue to the legal terms.

The builder for the viewer's 2D menu creates the version check canvas under the menu through AddCanvas with VersionCheckCavnasView and VersionCheckCavnasController. Nothing connects the canvas's buttons to the controller, though. A viewer who gets the newer-service notice therefore sees it but can neither dismiss it nor reach the download page, and sign-in stalls. The controller probably already has OnConfirmdClick and OnLinkClick, and the other panels in this file are probably wired through VRMeetingStart.WireClicks together with the Buttons helper. I'll do the same: look up the controller under "VersionCheckCanvas" and wire "confirmButton" and "linkButton" under its UIRoot. The confirm button also acts as the close button when the app is too old, so one handler covers both cases.

A test should set the server version above the app's and sign in as a viewer. It should wait for the notice and click the link, then check that UrlUtils.VersionCheckDownloadGeneralLink was opened. It should then click OK and check that the notice hides and the legal terms canvas becomes active.